When a database is opened with more than one virtual scheme, the per-class settings from the configuration file reach only the scheme that is current while the file is read. These settings are object labels, class locations, class images and object images. Switching schemes afterwards, for example from the scheme drop-down in the class graph, shows classes without their labels, positions or images, so employees, say, appear without their configured labels. The configuration file should apply to the classes of every loaded scheme, so that switching schemes keeps all of them fully configured.

Today the routines that read the Objects.Labels, Classes.Locations, Classes.Images and Objects.Images sections each loop over currentVirtualScheme.Classes. Each one looks up every class by name in its section. The main frame is about to open the database with the other scheme first and then add the scheme from the address, so that this one ends up current, and only then read the config file. With that order, classes of the non-current scheme never get their labels, locations or images. Once the user picks the other scheme from the drop-down, its classes are bare.

I will add a protected AllClasses property. It collects the Classes of every entry in virtualSchemes.Values into an ArrayList, and the four loops will use it instead of the current scheme. The other way would be to reload the config file whenever the active scheme changes. That repeats work, and it makes correctness depend on every code path that switches schemes remembering to reload. One config file names classes by name, so applying it to all schemes at load time is simpler. The same class name can appear in several schemes as separate AdClass objects. Each will look up the same key and get the same setting, which is what we want. A class with no entry still gets null and is skipped, as before. The missing-section exceptions stay unchanged.

The test for the scheme drop-down should no longer add a scheme itself, since the frame now opens both. It should switch to "Northwind - Customers and Employees" and check that Employee objects carry their labels (Davolio, Fuller, Leverling). It should then switch back to the default scheme and see its vertex count again.